Our data-access helper in SolraDex.Framework.Data misbehaves after CloseConnection runs. CloseConnection disposes the connection but keeps the reference. On the next call, BuildConnection and PrepareCommand reuse that disposed connection, and the command the callers already disposed, instead of making fresh ones. Once a call has completed and closed, later calls on the same instance depend on disposed objects working again. Each call should start with a usable connection and command, and a closed helper should behave like a fresh one. Please fix this and update the comments that describe the old reuse.

Right now CloseConnection, in its finally block, disposes myConnection whenever it is non-null, even when Close failed, and keeps the field pointing at the disposed object. BuildConnection creates a connection only when myConnection is null, so after the first close it never does. It goes on to work with the disposed instance, and the comments even rely on setting the connection string again and reopening it. PrepareCommand has the same problem: it creates a command only when myCommand is null, and its comment says callers dispose it after each use while the reference is kept and reconfigured. Reusing disposed ADO.NET objects is not something a provider promises to support, so this is the real defect.

I could try to make reuse safe, for example by never disposing and only closing. But the per-call pattern in methods like the one that runs BuildConnection, PrepareCommand and then closes in finally is really a fresh-per-call lifecycle. So I'll clear both fields after disposing in CloseConnection, outside the null check so it always happens. The existing null checks in BuildConnection and PrepareCommand then create new objects without any other logic change. Clearing myCommand there too keeps the command tied to the connection it was built for.

Comments in BuildConnection, CloseConnection, CreateParameters, PrepareCommand and the execute method all describe the old reuse and need rewording. CreateParameters still clears parameters, which does no harm. Other code that reads myCommand or myConnection after closing would now see null, so I still need to check for that. A test should run two calls on one instance and assert that the second gets a distinct, working connection and command. It should also check that the fields are cleared when Close throws.